Across the code, members are accessed through a redundant `this.` qualifier even where nothing is ambiguous. That clutters the code and breaks from the style we want. Drop the unneeded qualifier consistently so the code reads cleanly and uniformly. Behaviour must stay exactly the same.

Right now the `Match` constructor assigns `this.Type`, `this.Location`, `this.Player`, `this.Opponent` and `this.Result`, and `SetLocation` and `SetIsSponsoredTournament` write through `this.` as well. Nothing needs the qualifier. The constructor parameters are lower-case (`type`, `location`, `player`, `opponent`) and the properties are PascalCase, so there is no name shadowing. The same pattern runs through other classes in the namespace, such as `Reward`, `ExchangeHolder`, `LeaderboardAccolade` and the commentary and prize deserialisers, and they should get the same treatment so the style stays uniform.

The one edge case is a parameter or local whose name matches a member exactly. There, removing `this.` would silently turn the statement into a self-assignment. So for each file I check that no such clash exists. `this()` constructor chaining in `Reward` is a different construct and stays. The change is purely cosmetic, so no new tests are needed. The existing tests should pass unchanged, but a build is not enough to confirm that every name still resolves to the same member.